The BezierCurve script has a misspelled helper: its method for the linear Bezier point is named "Liner" instead of "Linear". This is part of a sweep fixing misspelled identifiers across the scripts, so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In BezierCurve, the helper CalculateLinerBezierPoint returns p0 plus t times (p1 − p0). The drawing loop calls it for each index, with t running from 0 to 1 across numPoints, and writes each result into positions and the lineRenderer. The name is simply a typo for "Linear". I'm renaming it to CalculateLinearBezierPoint and updating the one call site in the loop. The body and the t computation stay as they are. I'm not adding a forwarding alias under the old name. The method has no access modifier, so it is private to the class, and nothing outside the class can call it.

Since it is private and not an event handler or serialized member, renaming it should not break Inspector bindings or other scripts. It is still worth a quick search to confirm nothing refers to the old name, such as a SendMessage string. The other renames in this sweep, such as LoadShotChartData and OnSubmitShare, fix similar typos elsewhere. A test only needs to confirm the project compiles and the curve renders the same points as before.